The Tutorial scene is currently just a plain battle scene, so both joysticks are visible from the first moment. Players see controls that the tutorial has not introduced yet. Each stick should stay hidden until the tutorial step that teaches it turns it on.

Right now BattleScenes.Register maps every level scene and challenge scene to LevelScene. It also falls back to LevelScene for "Tutorial" when no other builder has claimed that key. That fallback is the source of the problem. The fallback never overrides an existing builder, and the plain composition leaves leftJoy and rightJoy active. I want a dedicated Tutorial builder that first calls BattleScenes.LevelScene and then hides the two sticks on the director's UIGamePlay, so the Move, LootGun and Shoot steps can switch them back on.

With that builder in place, the ContainsKey fallback is redundant, since the unconditional Tutorial registration wins in either order. I'll drop it and let the tutorial builder own the "Tutorial" key outright. The class comment should say the Tutorial builds on the battle composition. I also need to confirm that the new Register actually gets called wherever BattleScenes.Register is called. A test should load Tutorial and check that both sticks start inactive while the skill buttons are still present.